CopyFields in the Wellador utilities is hard to read and maintain. Its parameters are called objectA and objectB, so callers can't tell which object is read from and which is written to. Its locals (type, type2, fieldInfo2, obj2 and so on) say nothing about their role. It also carries an index counter that nothing reads. I want the method cleaned up so its intent is obvious at a glance. The change must not touch its behavior, its generic signature, its return values or the warnings it logs.

CopyFields takes an object to read from and an object to write to, plus a list of member names. For each name it looks for a public field on the source's runtime type. If there is none it tries a property. If neither exists it logs "Cannot get the field value for …" and returns None. Then it does the same lookup on the target's type. It sets the value through a boxed copy and casts the copy back to K, so struct targets really get updated. If the target has no matching member it logs "Could not copy to …" and returns None. At the end it returns Some of the target. The logic works. The problem is only the naming. objectA and objectB hide the direction of the copy, type2, fieldInfo2 and obj2 are numbered copies of their first-half twins, and index is incremented but never read.

I'm renaming things, not restructuring. The parameters become source and target. The loop variable becomes fieldName. The locals become sourceType, sourceField, sourceProperty, targetType, targetField, targetProperty and boxedTarget. I'm dropping index and the redundant (object) casts on GetValue, which already returns object. I considered pulling the field-or-property lookup into a shared helper, since the two halves mirror each other. I'm leaving that for later, because it would change the flow and the early-return points, and the goal here is an obviously equivalent method. The box-then-cast-back pattern has to stay exactly as it is. Dropping it would silently break copying into value types. The type lookups also stay inside the loop as they are now.

Renaming parameters in C# can break callers that pass named arguments like objectA:. Those call sites probably need a search before I commit the new names. Tests should show that the behavior holds. Copying a field and a property into a class target should give Some with the values set. Copying into a struct target should give Some whose returned copy has the new values. A name that is missing on the source, or on the target, should give None and log the same messages as before.